After a script run, the code that sends the result email creates an SmtpClient and never releases it. Only the MailMessage is disposed. The SMTP connection and its resources should be freed every time an email is sent, whether the send succeeds or throws.

Right now the notification block builds a MailMessage before the try, then declares `SmtpClient s` inside the try and creates it with `tbSET._SmtpServer`. The finally only disposes `msg`. SmtpClient is IDisposable, so if I don't dispose it the pooled connection stays open until finalization. Because `s` lives only inside the try, the finally can't reach it. I'll move the declaration next to `msg`, initialise it to null, assign it inside the try, and add a null-checked dispose in the finally. I'm choosing this over a `using` block because it follows the pattern the method already uses for `msg`. It also keeps the existing catch body wrapping the whole send.

The null check matters because the constructor or the earlier `strFrom` logic can throw before `s` is assigned. The settings form that sends a test email has the same leak, so I'm fixing it the same way. A test should check that a failed send still reaches the finally without a null reference, and that a successful send still delivers.